The timeline control's fields still carry cryptic names like aah and ahl, so a reader can't tell that one gates the drop-down navigator and zone markers and the other backs a string property. I want descriptive names throughout, with no change in behaviour or in saved layouts.

Today the zone-marker branch in the painting code runs only when both showZones and this.aah are true and no owner-draw handler has marked the interval as handled. The comment above it has to spell out what aah means. Further down, a string property reads and writes this.ahl and calls Invalidate only when the value actually changes. The layout reader loads aah from the "DropDownNavigator" key and ahl from "LayoutName".

I'll rename aah to dropDownNavigator and ahl to yearText. A comment on each use would not help, because the opaque name would still show up everywhere else. The same treatment goes to the sibling fields: aaf, afi, afh, agl, agm, agd, adn and aak. Every reference has to move together, in the reader, the property accessors, the paint path and the comment text. Otherwise the build breaks.

The persisted key strings and their defaults stay exactly as they are, so existing layouts keep loading. Tests should check two things. First, that loading a layout still sets the same properties. Second, that markers appear only when both showZones and dropDownNavigator are true and the interval was not handled.